When a pull-to-refresh or background refresh of the employee profile gets no record back from the service, the cached Registration row is wiped and the page ends up empty. The last good profile should stay cached and on screen when the service returns nothing.

SaveEmployeeDetails awaits GetEmployeeDetailsForAPP(EmployeeID) and then, if the Registration table exists, runs "DELETE FROM Registration" before storing the first returned record. Its own summary says that an empty result leaves the table empty after the delete. So a response with zero records destroys the only cached profile. The fix is a guard right after the await: if resultEmployee.Count is zero, return before touching the table. That keeps the row and skips the redraw. Checking inside the insert step instead would be too late, because the delete has already run by then. The summary comment has to say the cached row is kept.

The same pattern is being fixed in the PF, income-tax and other profile pages, and those pages probably also kept refetching on an empty cache. A test should point the stored EmployeeID at an id with no data (9999, for example), pull to refresh, and assert that the Registration table still holds exactly one row and the name is still displayed. Errors are still swallowed as before.